When a newer opus table or voice table is merged into a project, observers are told what was added and removed. The kinds of change are not named consistently. The voice table reports a removal as "Delete". The opus table and its rooms report "remove" and "add" in lower case. Anyone watching changes has to handle several spellings for the same event, and any text built from the change type differs by table. All tables should report the same add and remove kinds, named in the project's usual casing.

Today OpusTable's merge walks its rooms, miscellaneous functions and devices. Anything missing from the incoming table is dropped and pushed to the observer as an ItemChangedT with Change.remove. Anything new is appended and pushed with Change.add. The opus Room merge does the same for its functions. The voice table's room and function merges report removals as Change.Delete instead. So one shared Change enum carries at least three spellings for two ideas, and the lower-case members break the casing the rest of the code uses.

I want one pair, Add and Remove, and I will rename rather than alias. Keeping the old members as aliases would leave the same doubled vocabulary in place. It would also make switches on the enum more awkward, because two names would share one value. Renaming means the enum definition itself changes, along with every site that constructs or matches these values. The merge sites here and in the room and voice-table merges are the ones I know about. Anything else that switches on Change.remove, Change.add or Change.Delete still needs a look, because it will stop compiling, and that is what I want it to do. One subtle effect is that the change type's ToString output changes. Any log line or UI text built from it will now read "Add" and "Remove".

Tests should fix the reported sequence, not just the enum name. For the opus table, a merge that drops one room, adds a function to a kept room and adds a new room should yield "Remove Room", "Add Function", "Add Room" and then completion. A merge whose incoming table has null miscellaneous functions should report an error and still complete. For the voice table, replacing a room's function should report Add then Remove and leave only the new function.